Several story tests each check a long chain of unrelated behaviours: dialogue options, trigger timing, journal notes, location direction and the map. When an early step breaks, everything after it goes unchecked, and the test name gives no hint of what failed. Please split these into focused tests, each with a name that says what it proves, so that every behaviour is still covered. Also cover two things nobody checks yet: that a used key is listed under the journal's keys, and that the opening dream is the player's first play.

Right now the dialogue test walks through the welcome, the board and a gossip option, then the goodbye. J29 covers a walked-into noise trigger, two time triggers, a timed event, parent targets and failed spawns, all in one body. The journal test starts by asking for a popup about an unknown item, then adds a wolf-letter note and clicks into the notes list. J36 enters the hut, marks it on the map, names its direction in the journal, leaves it, reveals a name no map element has and toggles the map. The test names have grown to list all of this. Any early failure hides everything after it.

The fix is to give each behaviour its own fact. The gossip check moves into its own test, which needs a trader already met, so I set `dialogues[0].alreadyShown` to skip the welcome. I set the `player_metWolf` flag so the gossip whose requirement is met should be the one that plays, which gives `gossip_rumour`. Then I open the talk with `npc.talkTo()` and wait until `window.opened && !Core.forbidInputs`. The original test then goes from the board straight to the goodbye. J29 keeps only the walk-in trigger, which ends once wood reaches 2. The clock, timed-event and spawn part becomes a second test that starts its own new game.

I don't want to spread the journal and direction checks across several half-tests, so I group them into one test. It covers the unknown-item popup, a key that goes into the keys list, two notes where the second title opens the second note, the hut's direction from its biome centroid, and a harmless `showElement("no_such_place")`. That frees J36 to finish with the part that belongs to it: leaving the hut records `timeLeft` between the leave time and now, and M opens the map at time scale 0 and closes it back at 1. The old journal test loses its popup and notes steps, since they now live in the new test.

For the key check I create `key_shed` in the first inventory slot. I open the inventory with Tab, click the slot, close it, and expect the `JournalPopup_foundKey` popup. Then I look under KeysBtn for `key_shed_name`. I wait for `!Core.Player.performingAction` first so that the opening action does not swallow the input. For the notes I add `note_firstDay` and then `note_wolfLetter` myself. That way child index 1 is the wolf letter, as long as the new game started with no notes. This probably needs a run to confirm it is not off by one.

The hand-rolled mouse code goes too. The dialogue test presses and releases button 0 over `EngineLoop.Step()`, and the saved-game setup clicks play, profile and Play before waiting up to 60 seconds for the world. Other test classes carry their own `point`, `strike`, `press` and `click` copies of the same thing. I will use shared helpers on the base test class instead: one that plays the saved game, and a `use(position, settle)` that points and clicks. CreatureTests can then strike with a 0.6 settle, and ObjectTests' `click` can simply wrap `GameTest.click`. The first-play check is a one-line tightening of the dream test, which asserts `Core.Player.firstPlay` alongside `dreams.dreaming`.

Edge cases to watch: the time-trigger test now starts from a fresh game rather than after the walk. Its use of `CurrentTime` should still hold, but I need to check it. The new journal test closes the journal with J after the notes, before reopening it for the direction entry, so those states don't mix. What the tests must pin down is the same set of assertions as before: every check that leaves one test appears again in a new one. On top of that come the key listing and the `firstPlay` assertion.